The ZUS export no longer builds once the data-row helpers live in the database layer and a separate tools namespace exists under Infra. The export should compile again and still turn each payroll register's component rows into objects, leaving the exported data as it is now.

For each row of KPWyplatyRejestr, the export calls Narzedzia.DataTable2Obiekt on the DataSet that KPWyplatySkladniki.DajWszystkoOkresORokMiesRejestrLPNrListy fills. The file sits in Infra.KP.ExportZUS. Now that a namespace Infra.Narzedzia exists, the bare name Narzedzia probably binds to that namespace through the enclosing Infra before any using directive is checked, so the call breaks. The helper itself is now the static class Infra.Bazy.Narzedzia, which offers a DataSet overload that returns an empty array when the set has no tables. I qualify the call as Bazy.Narzedzia. That resolves through Infra and says where the helper comes from. An alias would also work, but it adds more than this needs.

The using directives for Infra.FS, Infra.FS.Xml and Infra.KP.FormularzeZUS_2_12 are probably no longer needed here. One of them may also have supplied the old Narzedzia, so I drop them. I still need to check that nothing else in the file uses them. Other files that call a bare Narzedzia from inside Infra need the same check. A test should show that the export builds the components for a register, including one where the query returns no rows.